The main match-3 mode keeps its level in Match3Block, apart from the player's progress. The rest of the game reads ProgressData.Match3Level, so the two can drift. The main level should live only in the progress, and the endless mode should take its level from the tournament pick. The Match3Tests finish test should check that a won level carries over to the next play.

Today Match3Manager's GetMatch3Level reads every mode from Match3Block under the promo key. LevelFinishHandler saves CurrLevelId + 1 there on any win except PvP. That means the default mode's level sits in Match3Block while Progress.Match3Level goes unused, and the Infinity mode gets its own saved line instead of GameController's GetRandomM3Level. I will route Default to Progress.Match3Level in both the reader and the finish handler. Infinity reads the random pick and skips the save on a win, since its tournament marks the level completed. I am not adding a separate sync step, because keeping two stores in agreement is what breaks. TestGame.Play and SpecialEventsTests also set the level for Default and must write Progress instead.

In the Match3Tests finish test, the check on Match3Block's level no longer holds. TestGame.Play(2) would also overwrite the level it is meant to verify. So the test should open the start window and press play without setting a level. With zero hearts nothing should start. With one heart, progress.Match3Level and LevelLoadController's LoadedLevelNum should both be 2 after booting.